Notes rated by pitch monitoring (half, plain and very impaired) don't get distinct colours in the score. They should be drawn the same way as the existing feedback results, shown as missed, ok and perfect, so players can read how well each note was played.

Right now halfImpaired, impaired and veryImpaired are separate NoteState members with their own values, placed before DEBUG1. The drawer probably has no style for them, so rated notes end up looking like ordinary ones. I could add three more style cases to the drawer. The simpler fix is to make the three ratings aliases of FEEDBACK_NOTFOUND, FEEDBACK_OK and FEEDBACK_FEEDBACKVALID, in that order from poor to good. Existing callers that set the rating names keep compiling, and the drawer's existing feedback colours apply with no extra work.

Aliasing has side effects. Any switch over NoteState that lists both an alias and its feedback member now has a duplicate case and won't compile, so I still need to check for that. ToString may return either name. Taking the three members out of the sequence also shifts the implicit values of DEBUG1 to DEBUG3, which matters if those values are stored anywhere. The test should assert that the plain notes land on the three feedback states, that every note in the tie is still veryImpaired, and that the redraw queue count stays the same.